In the bill-save routine of the Rp business rules, the local variable that holds the bill's date is named `DateTimeNow`. That suggests the current server time, but it actually holds the `BillDate` from the first row of `BillMainDataTable`. Please rename it so the name says where the value comes from. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the module.

Right now the method reads `dtBillMainDataTable.Rows[0]["BillDate"]`, converts it to a string, and stores it in `DateTimeNow`. It then uses that string in two places. It passes it to `GetBillIdCode().ServerExecute` with bill type "1340" to get the automatic bill number. It also escapes single quotes in it and substitutes it for the `{'BillDate'}` placeholder in the insert SQL. A reader seeing `DateTimeNow` would reasonably assume the code takes the current time somewhere, or that the bill number is generated from today rather than from the bill's own date. That is misleading.

I'm renaming it `strBillDate`. This fits the local `str` prefix already used by `strSql` and `strBillCode`, and it names the source. I'm not changing the value to a real DateTime, because both consumers take a string. A type change would alter formatting and escaping, which is outside a rename.

Only those two uses need updating. I'll check that no other reference remains, since the compiler would flag one. Other files in the module get similar renames (`BommoningCode`, `GetDataHierarchyDataFromEditTable`). No new test is needed, but existing coverage should still show the same bill code and the same stored BillDate.